AU2x6606 no longer builds against the current base plugin library and Office interop references. Its ready-state checks compare against enum members that no longer exist, and its short PowerPoint type names no longer resolve. The sibling units (AU2x6603, AU2x6114, AU2x6502) are being updated for the same reasons. This unit has to compile again under the current ready-state vocabulary and with the PowerPoint types resolving. Its behaviour must not change: each phase still stops early when a step is not ready, and TestComplete still closes the working files when common tasks report a failure.

AU2x6606 moves through PreInit, Init, InitComplete, PreTest, Test and TestComplete. Every step calls a My.Component helper and gets back a Base.AssignedUnit.ReadyState. If ReadyState differs from EnuReadyState.Ready, the unit writes the FinTrace and returns that state at once. Test returns a new ReadyState built from Ready, both on a wrong answer and on success. In TestComplete, a NotSignificant result from CommonTasks sends the code into CloseAllFilesInJalralorFolders before it returns. The presentation field, the GetPropertyContentState parameter and the window maximize all use the short PowerPoint qualifier.

The enum now names its success value Ok and its failure value Ko. The sibling units show the same rename: AU2x6603 moves from OkToStart to Ok, and AU2x6114 moves from Error to Ko. So Ready and NotSignificant no longer compile. Those units also spell out Microsoft.Office.Interop.PowerPoint for Presentation, PpWindowState and similar types, which suggests the short PowerPoint qualifier no longer resolves for the project. This file probably fails to build for both reasons.

For the types, I could bring back an Imports alias for PowerPoint in this file or at project level. That would be a smaller edit, but it would not match how the other units are being fixed. Writing the full Microsoft.Office.Interop.PowerPoint name keeps the assigned units uniform and does not rely on an alias that may clash with something else. For the enum, the fix belongs in this file. Adding Ready back as a synonym in the base library would only hide the rename.

The mapping needs care. Every "not equal to Ready" guard becomes "not equal to Ok". That keeps the rule that any non-success result stops the phase. The one equality check, NotSignificant in TestComplete, becomes Ko. That matches AU2x6114, where the same close-the-files branch now tests for Ko. If the enum keeps more values than Ok and Ko, I still need to confirm that the old NotSignificant meaning really maps to Ko and not to some third member. Otherwise the close-files cleanup would run in the wrong cases. The nested retourClose check also compares against Ok, so a failed close still returns retourClose. Test keeps returning a success state on a wrong answer, with the failure carried in the score and message as before. It now builds that state from Ok.

The comments inside PreInit and Test still mention "Ready" in prose. They do not affect the build, so I leave them as they are. All of the ReadyState comparisons in this file must move at once, or the file still will not compile. It is also worth searching the project for any other use of Ready, NotSignificant or the bare PowerPoint qualifier, since the sibling units are being fixed together and a leftover anywhere will break the build.

A test should check several things. First, a non-Ok result from any PreInit, Init, InitComplete or PreTest step returns that same state without running the later steps. Second, Test returns Ok both with score 100 and on the wrong-answer path. Third, in TestComplete, a Ko from CommonTasks calls CloseAllFilesInJalralorFolders and returns a failed close result if the close fails. Fourth, Init still maximizes the window only when the opened presentation is not Nothing.